The end-to-end playthrough in EndTests walks the hero through level 1 and fights the SoldierBoss, but several key moments go unchecked. It never confirms that the skill stick appears once the MeteorSword rune is bought. It only waits through the boss fight without checking that the boss's laser ever fires. After the boss dies it does not check what the boss leaves behind. Other suites are dropping their isolated checks of enemy death and drops, so this run should assert these outcomes where they actually happen.

Right now the end test buys 流星剑 at the altar and goes straight into aiming. In the boss phase it walks into reach, does a single "wait 27", and then only checks the slow circle and the SlowMagic buffer. After the fight it asserts nothing beyond boss == null. The CombatTests case that spawned a SoldierBoss far off, with a forced drop, and checked stars 27 + 3 and the item count is going away. So the playthrough has to carry that coverage using the boss's real drop.

After OnClickConsume I check that GameManage.Instance.WeaponControl is active, since the following Play.Aim calls depend on it. For the laser, a single check at the end of 27 seconds could miss it, because LasterLineObj is probably only on for part of the cycle. So I split the wait into 54 half-second steps and OR-accumulate activeSelf. The total time stays the same, so the later slow-circle and buffer checks still see the same moment.

For the death I check that "star27(Clone)" is among Play.Kids("Stars"). I also check that some child of Items has a DropItem whose Drop.DropName is "GiveSnailSword". That name is presumably the boss's configured drop, which I still need to confirm. I use Contains rather than exact lists or counts, because earlier kills on the route have probably already left stars and items behind. The null-conditional on GetComponent keeps item children without a DropItem from throwing.